The exam and level enumerations have had members renamed. The written-exam type `SinavTurleri.YAZILI` is now `SinavTurleri.Yazili`, and the middle-school level `Seviyeler.ORTAOKUL` is now `Seviyeler.OrtaOkul`. This exam report component still uses the old names, so it no longer builds. It needs to compile against the renamed members while keeping its current behaviour for written exams and for middle-school/high-school levels.

The component uses the old names in three places. The report switch sends `YAZILI` and `YAZILIDENEME` to `printReportYAZILI`. The level check sets `isIO` to "1" only for `LISE` or `ORTAOKUL` and leaves it "0" otherwise. The column setup relabels the `SP_FIELD_PUANTIPKODU` header to the "OgrenciSinavBilgileri_DersAdi" resource for written exam types. All three need the new member names: `Yazili` for the written exam type, and `OrtaOkul` for the middle-school level.

This is a rename, not a redesign. I am not adding aliases to the enums, because other components are moving to the new names as well. I keep `YAZILIDENEME`, `LISE` and `KURUMICIDENEMESINAVI` as they are, since those names look unchanged. Each edited line gets a short "was …" comment so the old spelling can still be found. I should check that `Yazili` and `OrtaOkul` keep the same underlying values as the old members. If they do not, the switch or the `isIO` flag could quietly change meaning. A useful test sets a written exam and checks that it still goes to the written report and gets the lesson-name header. A second test sets a middle-school exam and checks that it still produces `isIO` = "1".